The cover editor form exposes the profile's overall height under the generic name PrimaryValue. Every caller that moves data between a profile record and the form writes and reads m_h through it. These callers include the load/save helpers, the dimension drawing code, the material input handling and the tests. Anyone reading `form.PrimaryValue = profile.m_h` has to already know that "primary" means height. The property should be renamed so its name says it holds the profile height. Its meaning and values must not change. All uses, including the editor tests, should follow the new name.

Today the form has a set of generically named properties: PrimaryValue, SecondaryValue/SecondaryTarget, TertiaryValue/TertiaryTarget, QuaternaryValue, QuinaryValue and SumValue. Code elsewhere maps these onto the profile's m_h, m_b1, m_b2, m_tf1 and so on. PrimaryValue is always paired with m_h. It appears in the load helpers, where it is set from m_h, and in the save-back paths, where m_h is set from it. It is also used in the material input code, which assigns it together with ConcreteProfile.m_h from plateLengthEdit, and in the drawing code, which computes the vertical positions of the dimensions and arrows from -PrimaryValue / 2f. The meaning is stable, so the opaque name is the only problem.

I'm renaming only this one property, to ProfileHeight. Renaming the whole family in one pass is tempting, but the others don't map as cleanly. SecondaryValue is set from m_b1 in the load paths, and in the material input code it is set together with SecondaryTarget from m_b. The custom-profile test notes that the drawing reads h as tf. Their right names need more thought. A single rename keeps this change mechanical and easy to review. I'm also keeping it a plain rename rather than leaving an obsolete PrimaryValue alias, since every caller is in the project and can be updated together.

Beyond the call sites themselves, comments that mention the name need updating too. These include the note in the material input code about values "pushed into" the fields, and the test comment saying the modules read h as m_h. Callers in other files and namespaces also use the property, such as the GalveZo loader, so I'll search the whole solution for remaining references. Reflection-based access in the tests goes through private fields (hoveredHandle, inputDialog) and the OnProfileNameEntered method, not this property, so those strings are unaffected.

The existing tests already pin down the behaviour; they only need the new name. The height drag-edit test starts at 200, sets the dialog to 300, and expects ProfileHeight to read 300. The custom "100x200" test expects SecondaryValue 100, TertiaryValue 200 and ProfileHeight 200. If these pass under the new name, the rename has not changed any behaviour.